Several designer actions don't behave as users expect. Replacing an image or editing a grid doesn't redraw the canvas, and the template isn't marked as changed, so the edits can be lost without a save prompt. Unlinking the data file only clears part of the link state and also doesn't mark the template changed. The A4 portrait and landscape buttons enter 21 × 29.7 into the page-size fields, but those fields expect values ten times larger. These should all redraw and mark the template changed correctly, and A4 should come out the right size.

In the double-click edit handler, the image branch calls ReplaceImage on the DrawImage, and the grid branch shows fmEditGrid1 and then restores Parameter.scale. Neither branch asks drawArea to repaint or calls SetDirty. So the canvas keeps the old picture until something else forces a redraw, and closing the designer probably won't offer to save. I'll add drawArea.Refresh() and drawArea.SetDirty() at the end of each branch. The grid branch needs them after Parameter.scale is restored, so the repaint uses the right scale. Unlinking the data file clears only GraphicsList.Datafilename. The form's own datafilename and datafileindex stay set, which leaves a stale link behind, so I'll reset both and mark the template dirty.

The A4 buttons write "21"/"29.7" into tbwidth_cm and tbheight_cm. The other page-size setup now writes 190/90 into the same fields, which suggests those fields expect values ten times larger than the A4 buttons give, so A4 should be 210 × 297, with the landscape button swapped. Tests should check three things. Replacing an image or editing a grid leaves drawArea.Dirty true. Unlinking leaves Datafilename empty and the template dirty. Clicking btnA4 puts "210" and "297" into the two fields.